The expander header today only toggles collapse and expand. For item and amendment descriptions (ticket reference 029 in the code comment), users need a button on the right edge of the header that opens the editor. Clicking that button must not collapse or expand the panel.

Right now OnMouseClick calls the base handler. If _enableExpand is set and the click lands in HeaderRectangle, it flips Expanded. There is no way to tell a click on a header button apart from an ordinary header click. I am adding an opt-in EnableAction property and an ActionClick event of type AspeExpanderEventHandler. When EnableAction is on and the click is in the header at X >= HeaderRectangle.Right - 16, I raise ActionClick with the current _expanded state and return early, so the panel's expansion stays as it is. The property defaults to false, so existing expanders behave as before.

I prefer this to a separate child button control: it keeps hit-testing inside the one click path the control already has. Drawing the glyph in that 16-point strip still needs a look. Callers such as the amendment form's description expanders (now named aspeDescriptionDDP1/2) must set EnableAction and subscribe. Tests should check that a click at the boundary fires ActionClick without toggling, and that a click one point to the left toggles.